The loop that gathers fichajes to display from periodosTrabajadosIncluidos names its loop variable `num`. That suggests a number, not a worked period, which makes the code harder to read and maintain. The variable should have a name that matches what it holds. Behaviour must stay exactly as it is.

The loop walks periodosTrabajadosIncluidos. For each item it adds FichajeInicial to fichajesParaMostrar when its Real is not null, and then does the same for FichajeFinal. The variable is called `num`, but each item is a worked period with an initial and a final fichaje, not a number. Someone reading `num.FichajeInicial` has to stop and work out what the type is. I'm renaming it to `periodo`, which matches the collection's name and the domain language of the surrounding Spanish identifiers.

This is only a rename inside the loop body, so nothing outside it needs to change. The null checks, the order of the adds (initial before final) and the list that gets filled all stay the same. No new test is needed. Existing tests that cover which fichajes appear for display, including periods where one end has a null Real, should still pass unchanged, and that is all that needs checking.